The server-settings code in this configuration service still logs through a `Log` member. Other services are being moved onto one common logger member, so this file no longer fits that convention and probably will not build once they are all switched. Its two error paths for a bad secured-content configuration should log through the common logger. The message and the thrown exception must not change. An import that is no longer needed should also go.

Right now, when reading the CyravikSecuredContentBaseConfiguration fails, the catch block calls `Log.ErrorFormat` with the system reference. The same happens when `masterKeyConfig` is null or has an empty `MasterPublicKeyPem`. Both paths then load the localized `SetServerSetting_NoMetadataException` message and throw `InsufficientAccessRightsException` for the current login name. The other services call `aku.Error`, `aku.ErrorFormat` and `aku.Warn` where they used to call `logger` or `log`. That suggests the logger member is being unified, probably in a shared base class. The name `aku` itself is unclear to me, but matching it matters more than keeping a per-file `Log` alias, which would bring back the drift this cleanup removes. I only swap the logger reference in both branches. The format string, its argument and the exception stay as they are.

I also want to drop `using cyravik.Data.Helpers`. First I need to confirm that nothing else in this file still uses a type from that namespace. A test should set up both cases, an unreadable configuration and a missing master public key. In each, it should check that one error entry containing the system reference is written and that `InsufficientAccessRightsException` carries the localized SetServerSetting message.